The path-integrity code uses placeholder names that say nothing about what they hold. The list of path segments is called mySplittedList in one place and myList in the splitter. The link target that comes back by ref is called tmp. The result of checking each folder is called isSymLink, even though it is a three-way return value and not a boolean. Readers have to trace each call to learn what these names mean. I want names that describe their contents, used the same way in every method. There should be no change in behaviour.

Today the symlink and junction checks in this class build a root-first list of path segments. SplitPath recurses on path.Parent, so it adds the root first and marks only the parentless entry as true. The calling loop appends each segment to a StringBuilder and asks IsPathSymlinkJunctionPoint about the prefix built so far. When the answer is PathSymlinkJunction and the segment is not the last one, which is the given path itself, it records the prefix together with the target that came back through the ref string. The two child-walking methods make the same call on each entry that Directory.GetFileSystemEntries returns.

The problem is only how the code reads. The segment list is mySplittedList at the call site and myList inside SplitPath, so the same object has two unrelated names. The ref argument is tmp everywhere, which hides that it receives the link's target path. The caller later stores that value as the second item of the recorded tuple, so it matters. The local isSymLink suggests a bool, but it holds a PathSymlinkJunctionReturn and is compared against one enum member.

I will give the list one name, pathParts, in both the caller and the SplitPath parameter. I will also update the param doc tag so the XML comment still matches the signature. The ref string becomes targetPath in all three call sites, so the same concept has the same name wherever it appears. The per-folder result becomes folderResult. I am not introducing a small type for the segments, and I am not changing SplitPath to return its list instead of taking it by ref. Both might be cleaner, but they would change signatures and widen the review beyond naming. A rename alone keeps every call and condition exactly as it is.

A few details have to stay intact. The ReferenceEquals(folder, pathParts.Last()) check still has to point at the same list instance, so the rename has to reach that expression too. The retVal local in the child-walking loops keeps its name, because it is the method's running result and not a placeholder. The comments that explain root-first ordering and the separator handling after the root name still describe the code correctly, so I leave them alone.

The same placeholder style appears in the access-control check, where a HashSet built from GetAccessRules with the rule comparer is called myHashSet. I will rename it to currentRuleSet in the same pass, so the namespace reads consistently and the SetEquals comparison against rulesSet says what is being compared. It is worth a quick search for other "my" or "tmp" locals in the project, but I won't claim there are none.

Since behaviour should not change, the existing tests should pass without edits. If coverage is thin, a test should fix three things. First, a path whose intermediate folder is a junction reports that folder's prefix and its target. Second, a path that is itself a link is not reported by the ancestor check. Third, the child walk recurses only into entries that are not links and are directories.